The node proxy classes, such as AsyncMethodProxy_0016 and the SyncObjectFunctionProxy family, are full of redundant casts: NodeInstance casts through object and INode, and Instantiate boxes through object before the "as" cast. This clutters a lot of near-identical code. The casts should go, with behaviour unchanged.

Right now NodeInstance returns TypedNodeInstance after casting it to object and then to INode; the SyncObjectFunctionProxy variants skip the object step but still cast to INode. The node type is probably an INode already, so returning TypedNodeInstance as-is should convert implicitly. In Instantiate, the "(object)tmp as N" detour probably is not needed either, because C# accepts "as" against a type parameter known to be a reference type, which the existing "as N" already requires of N, so "tmp as N" should compile the same way. I still need to confirm both points when I build. I want to drop the casts rather than add more helpers, because they do nothing.

Behaviour must stay as the comments describe. TypedNodeInstance is set before the cast. A mismatched N gives null, not an exception. Every sibling proxy with this pattern gets the same edit. A test should check that NodeInstance is the same reference as TypedNodeInstance, and that Instantiate with an incompatible N returns null while TypedNodeInstance is still set.